The save handler for editing a subaccount uses the unclear local names `pasw` and `pasws` for the password and its confirmation. That makes the placeholder, length and match checks hard to read and easy to mix up. Give these locals descriptive names so the validation reads clearly. Behaviour must stay exactly as it is: the same checks, the same prompts and the same call to edit the seller.

Today the handler trims `_password.value` into `pasw` and `_passwordAgain.value` into `pasws`. Each is turned into an empty string when it equals the "********" placeholder. A non-empty `pasw` shorter than 6 characters is rejected with a prompt, and the two values must be equal or a mismatch prompt appears. `pasw` is then passed to `ModelInfo.EditStoreSeller`. The names differ by one letter, so a reader can easily compare a value with itself or send the confirmation by mistake. I'm renaming them to `password` and `passwordAgain` to match the `_password` and `_passwordAgain` fields they come from. This fits the wider cleanup, where names like `str3`/`str4` and `KVArgument` are becoming `errmsg` and `kv`.

This is a pure rename, so every use has to change together: the placeholder comparisons, the reset to empty, the length check, the `Equals` comparison, and the argument to `EditStoreSeller`. I'll keep the logic and the comments about placeholders and the four null arguments as they are. A test should still check that a placeholder in both fields sends an empty password, that a 5-character value is rejected, and that one placeholder paired with one typed value counts as a mismatch.